LoadingText carries its own copy of the fade logic that LoadingScreen also has: count the delay down, move alpha, clamp to 0..1 and stop at either end. The two copies can drift apart. The fade should be written once, with both components behaving identically.

In LoadingText.Update, fadeDelay counts down by JAWTime.deltaTime while it is above 0. Once it is not, alpha moves by fadeDelta times deltaTime. Past 1 it is set to 1, and below 0 it is set to 0, and either way fadeDelta becomes 0 so the fade stops. LoadingScreen.Update does the same, as its comment says. I am moving that body into a public static method on LoadingScreen that takes alpha, fadeDelta and fadeDelay by ref, and both Updates call it. Passing by ref keeps the state in each component's own fields, so neither needs a reference to the other. A shared base class would also work, but it is heavier than one static helper.

The fields must stay plain floats, not properties, so they can be passed by ref. A test should pin down that alpha does not move while the delay is above 0, that alpha clamps at exactly 1 and 0, and that fadeDelta becomes 0 at either bound.